The check-digit routine `robtienedigitoverificador` only accepts the lot number as a 16-bit short, so properties whose lot number does not fit in a short cannot get a check digit. The lot should be accepted as a regular integer, and existing check digits must not change.

Right now `execute` on `robtienedigitoverificador` takes every key part except town and place by `ref short`, lot included. The tests in `Part348Tests` declare `lot` as a short alongside zone, region, block, level and flat. The lot key is probably the one that can outgrow that width, so I'm widening only the lot parameter to int. I'm not widening all the numeric parts, because nothing suggests the others need it. I'm also not casting down at the call site, because that would quietly truncate large lots.

Because the parameter is passed by `ref`, C# needs the argument type to match exactly. Every caller, these tests included, has to declare lot as int or it will not compile, so I'll look for other call sites. Inside the routine, the code that splits lot into weighted digits still needs checking. It probably assumes a fixed number of digits, and a larger value could add digits or change padding. The existing tests, with lot 14 and expected digits 5 and 6, should pin down that small lots give the same results as before. A further test with a lot too large for a short would show that the wider range really works.